The EEPROM write logic for the radio's info rows (addresses 992 through 1016) is hard to follow because its buffers have meaningless names. The reusable outgoing write frame, the all-0xFF template it is reset from, and the two arrays holding the serial number and the embedded text are all named by number. Even the existing comments have to explain which one is which. I want these named for what they hold, in both the old and new protocol write paths and in the comments, with exactly the same bytes going to the radio as before.

In this class, `dat2` is the write frame that goes out for each EEPROM row. It starts with 0x24, 0x0D, 0x01, 0x57. Bytes 4 and 5 take the high and low parts of `eepAddr1`, and the row's data starts at index 7. `dat1` has the same header, and its data area is filled with 0xFF. After the radio acknowledges a row and `eepAddr1 <= 1008`, `dat1` is copied back over `dat2` before the address moves on by 8. Inside the 992 to 1024 window, `buf1` comes from `setInsertData` and `buf2` from `setRadioInfo1`. Rows 992 and 1000 take serial bytes. Row 1000 also carries `FrequencyBand` and `JmpFreq`. Rows 1008 and 1016 take the inserted text. The same logic appears twice, once under `STATE_OLD_WRITE1`, which writes straight to `sp`, and once in the new path, which wraps the frame with `WriFreq.Composition_Package`. `write_cmd_total_len` is taken from `dat2.Length + 1`, and the new path reads the ack at `bufForReceiveData[3 + write_cmd_total_len]`.

None of this is wrong. The trouble is that nothing in the names says which array is the template and which is the live frame, or which buffer holds the serial number. The comments in the new path spend words making up for that. With names this close together, it is easy to copy in the wrong direction or index the wrong source.

I'll rename `dat2` to `write_cmd`, to match the style of `read_finish_cmd` and `write_finish_cmd`, and `dat1` to `write_cmd_blank`. Inside both write states, `buf1` becomes `insert_bytes` and `buf2` becomes `serial_bytes`. The comments that mention `dat1` and `dat2` need rewording to the new names, or they will point to identifiers that no longer exist.

The code suggests a bigger cleanup. The switch on `eepAddr1` is duplicated between the old and new paths, and the reset loop could become an array copy. I'm holding off on both. Merging the paths would change their control flow, and the old path sends the raw frame while the new one sends the packaged frame with a different length. I want this change to be a rename with no change in behaviour, so it is easy to review. A later refactor will be easier to judge once the names are clear.

The reset loop runs to `write_cmd_blank.Length` while writing into `write_cmd`. I'm keeping that exactly as it is. Both frames appear to be the same length, but the rename should not touch that assumption. The fields have no access modifier, so they are private, and probably nothing outside this class refers to them. I'll still search the project for `dat1`, `dat2`, `buf1` and `buf2` so that no use or comment is missed, including the length setup near `write_checkkey_cmd_len`.

A test should confirm that the bytes on the wire have not changed. For each of rows 992, 1000, 1008 and 1016, in both the old and new protocol, the frame should have the same header, the address in bytes 4 and 5, the same data, and 0xFF in unused positions. The trailing 0xFF bytes after band and hop in row 1000 matter in particular. The test should also show that a row after a filled row does not carry leftover bytes, so the reset from the blank template still happens. Beyond that, a clean build is the main check for a rename like this.